In the Facebook sign-up wizard and several other pages, the short name `Resources.Global` no longer reliably binds to the app's localized string class. It is probably ambiguous or captured by another `Resources`. Titles, alerts and the thank-you text must keep resolving to the app's own strings.

`FacebookSignUpWizard` reads its `Title` and the `FinishPage.ThankYou` text through `Resources.Global`. That short name depends on C# lookup from `GaltaNia.AccountSignup.Facebook` outward, plus whatever the `using` directives bring in. If any enclosing or imported namespace also exposes a `Resources`, the name can become ambiguous or bind to the wrong target. `GaltaNia.Model` is the likely candidate. The same pattern appears in `SignUpWizard`, the multi-select table control, the SMS verification page and the address page, so I treat all of them alike.

A `using` alias per file, or `global::`, would also work. I prefer writing `GaltaNia.Resources.Global` in full. It reads plainly, it is the same in every file, and a future `using` cannot break it. I am also dropping `using GaltaNia.Model` here. Before that, I still need to check that nothing in this file comes from it, `SignUpModel` above all, whose namespace I have to confirm. The build is the main check. Beyond that, the wizard title should still show the sign-up string and the finish page the thank-you string.